In the EthernetIP write handlers, the write path collects result and read-back items through throwaway locals, and one loop does a `_Request.Find` whose result is never used. This is noise that makes the handlers harder to read. The write path should state its intent directly, with the same behaviour.

Today the write method first adds one `ItemResult` per entry in `itemsToWrite` to `resultCollection`. It then builds an `ItemCollection` with one `Item` per `Parameter` in `_Request`. Each object is stored in a local (`item`, `item2`) that is used once. Inside the second loop, `_Request.Find` looks up the parameter whose name matches `param.Name` and assigns it to `parameter`. Nothing in the lines I'm touching reads that variable, so the lookup only costs a linear scan per parameter and misleads the reader. Folding the constructions into the `Add` calls and dropping the unused lookup keeps both collections identical in content and order.

Before I delete `parameter`, I still need to confirm that no later code in this method reads it. Several sibling handlers in the namespace have the same pattern, so I'll inline the same way there. One of them really uses the lookup in an else branch and must keep it. Existing write tests should still pass unchanged: result count equals `itemsToWrite` count, and the read-back items match `_Request` names.